The SQL command strings built in this class, and in many other models' Search methods, drop the current session ID straight into the EXEC text with no quoting. The UserEntryID and the other parameters are fine. But when the session ID is not a plain number, the resulting statement is malformed, and the stored procedure call fails. This breaks paging, row navigation and searches for those users. The session ID should reach every procedure as a properly delimited literal, or as NULL when there is none, so these calls work whatever form the session ID takes.

Today each DTO procedure here, ALL, RowFirst, RowLast, RowPrevious and RowNext, builds an EXEC of spMaritalProfile by string concatenation. The pieces are @UserEntryID, @SessionID, @Search, and then either the paging pair or one of the row-position arguments. @Search goes through Utils.valNull and the integers through ToString with the invariant culture. @SessionID is just the raw result of Utils.GetSessionValue(Sessions.SessionID, "1"), placed bare after the equals sign.

That only yields valid T-SQL while the session ID is something SQL Server can read as a bare token, effectively a number. If the value holds letters, dashes or other characters, which a session identifier probably can, the text after @SessionID= is not a valid literal. The whole EXEC then fails to parse. So the cause is the missing quoting around this one value, not anything inside the procedure.

The fix I want is to wrap the session value in Utils.SingleQuotesExceptNull before concatenating it. The name suggests it quotes a value but leaves null as an unquoted NULL, which is exactly the contract wanted here. I would rather not reach for valNull. It is used for @Search without a flag and for the EntryID filters with a boolean flag, and I am not certain what each flag setting does to a session string, so reusing it could change behaviour in a way I have not confirmed. I am also not moving these builders to parameterised commands in this change. Every model in the project assembles EXEC text the same way, and rewriting that plumbing is a much larger piece of work than fixing how one argument is delimited.

Some edge cases need checking. The fallback "1" will now arrive as '1'. If @SessionID is declared as an integer in some procedures, SQL Server should convert that implicitly, but it is worth confirming in at least one such procedure. A missing session should still produce NULL rather than 'NULL' or an empty string, and that depends on how SingleQuotesExceptNull treats null or empty input, which I still need to read. I also need to check whether the helper doubles embedded apostrophes. If it does not, a session value containing one would still break the statement. UserEntryID stays unquoted, as the other models also leave it.

The same bare concatenation of Sessions.SessionID appears in many Search methods across the model classes. Those use positional arguments, named @SessionID or @sessionID, and one passes it as @userID. There are several string styles too: plain concatenation, verbatim strings, interpolated strings, and the fully qualified MyCode.Utils form. Every one of them needs the same wrapping, including the block compiled only under REPEAT, so that no call site keeps the old behaviour. A project-wide search for GetSessionValue(Sessions.SessionID should find them all.

A test should set a non-numeric session ID and check that each builder emits @SessionID= followed by that value in single quotes, with the rest of the string unchanged. A second case should clear the session and assert that the default appears quoted. A third should make the session value null and assert that NULL is emitted unquoted. Running one generated statement against a real procedure would confirm that it parses.